MapTowerVO.Update builds a new view object by copying every LocationNote field inline. This duplicates the mapping that building a tower view from a note already needs, so the two can drift apart. I want a single shared mapping so that updating and creating a tower view always yield the same fields.

Right now MapTowerVO.Update ignores its vo argument and news up a MapTowerVO with ID, Revision, SectorName, the occupant alliance fields, the TowerInfo level, plutonium and consumption start time (plus a converted local DateTime), map position, Distance and UnitsView. This is probably the same set of fields the class's Create(note) factory fills. Each new field would have to be added in two places, and a missed one would silently leave updated towers stale. LocationVO.Update has the same duplicated initializer, so I'm doing both the same way.

I'll have Update call Create(note) and keep returning a fresh instance with no subscribers, as the existing comment says. I'm not switching to mutating vo in place, because callers rely on getting a new object to bind. I still need to check that Create matches the removed initializer, especially the TowerInfo dereference and the ToLocalTime conversion. A test should assert that Update(vo, note) and Create(note) agree on every property.